When a saved bank remittance is picked again from the remittance list, the form does not restore it correctly. A recurring deposit does not come back marked as recurring, and the cash/cheque mode is not restored. Reloading should bring back the saved entry as it was, so it can be edited or deleted.

The load handler in frm_bank_remit runs when a gvremit row is clicked. It calls GetRemitTransaction with " and debit=1" and then reads the "pay_mode" column to choose between rbcheque and rbcash. It also compares a_code against "102001", "102002" and "102003" to pick the savings, fixed or recurring button. Neither check fits what the save writes. The saved column is probably named pay_mod, and a cheque's receipt keeps its mode there. The save posts to the longer account codes: 10002001 for savings, 10002003 for bank FD and 10002002 for recurring. The old order also had fixed and recurring swapped. So the checks quietly never match, and the radio buttons stay as they were.

I am fixing the column name and the codes in the reader to match the writer, not changing what gets saved, because existing data is already stored in that form. The cheque branch further down reads the same column, so it changes too. The existing test already saves a "Cash to recurring" entry to 10002002. I will extend it to click that REC row for "Canara Chalakudy", then assert that rbrec is checked and that tbdescri is restored. Finally it deletes the entry and checks that vw_trans has none left.